When a document built from a page report is rendered through a custom rendering extension, there is no test guarding what the extension receives. It needs to be able to reach the layout engine from the report, build the full paginated layout, and see the real page count. Today nothing checks that total-page footers such as "Page 1 of N" come out correct in that layout. The aim is to pin this down so extensions relying on it don't silently break.

Rendering a document is meant to hand the report to an IRenderingExtension, and the extension's own work is to ask the report for its ILayoutEngineFactory and build a layout tree. Nothing in these tests exercises that path yet; they look at print page margins and data sources. I'll add a small private probe extension that does just what a real renderer would. It gets the factory from report.GetService, calls BuildLayout with a LayoutInfo, and keeps the resulting tree. Through the LayoutInfo callback it also records the page count it was told about. The callback returns true once that count is positive, so it doesn't stop layout early.

The test renders the template with 60 data rows into a MemoryStreamProvider with null settings, which should spread over several pages. It then asserts three things: more than one page, a notified count equal to the final tree's PageCount, and a first-page footer whose only text is "Page 1 of " plus that count. That last check is the real point, because it proves the total is known when footers are resolved. The test probably won't reach any line-breaking lookup directly, since that is another component's concern.